The training log's level names are being renamed project-wide so they read more simply, for example for the success line a new comparison-log run writes. The log panel's legend must still show the same six categories, with the same Korean labels and order.

The legend in the training log panel is built from a fixed list of pairs, each a TrainingLogLevel and its Korean label. Every item goes under the "tlog-legend" element. The enum members Milestone, Outcome, Progress and Warning are becoming Notice, Good, Info and Warn. Detail and Error keep their names. Code elsewhere already logs with TrainingLogLevel.Good, such as the "비교 로그 완료" message, so this list would no longer build against the old names. I only swap the identifiers and leave each label where it is. Milestone maps to Notice ("주요 단계"), Outcome to Good ("성과"), Progress to Info ("진행") and Warning to Warn ("주의"). This is a rename, not a change in meaning, so the user sees nothing new.

One thing I still need to check is how the rest of this file styles each level. If a USS class or colour comes from the enum's name string rather than the value, the stylesheets must be renamed too, or the legend swatches and log rows lose their colour. A test should confirm the legend still has six entries in the same order with the same labels. It should also confirm that an entry logged at Good or Warn gets the same styling as the matching legend item.